The game's test class covers runs, combos and bonuses, but nothing checks the energy-bar specials or the laser alien. Regressions in these features would go unnoticed. Add tests for each special. The default rage special should drain the bar, then restore HP and kill aliens. The Fenrir mount should raise speed, kill and score, and then go away. The robot horse should fire lasers that score on the big alien. Mjolnir should pay its landing bonus and remove invincibility afterwards. The laser alien should glide in, and each of its shots should cost HP.

The test class already drives the game through the `Play` helpers. `Play.Run` starts a run with player prefs, `Play.Frames` advances time, `Play.Until` polls a condition with a frame budget, and there are also `Play.Touch`, `Play.Key`, `Play.Find` and `Play.Alien`. Earlier tests read static state such as `Hitbox.thor`, `Hitbox.loki` and the bonus prefs. None of them reaches the special abilities that fire once `Hitbox.energy` is full, and none reaches the laser alien. That leaves a large part of gameplay unguarded.

Every special needs the same setup: a run that has settled and a full energy bar. I'll add a small static helper, `Charged`, that takes prefs tuples. It starts the run, waits 150 frames, sets `Hitbox.energy` to 26 and steps one frame so the bar state is picked up. I set energy directly instead of earning it by collecting items. Earning it would couple these tests to item spawn timing, which has nothing to do with what they check. The prefs parameter lets the same helper unlock `dinoup`, `lhamaup` or `thorhammerup`, so one path covers each special.

For the default rage special I trigger it by touching "Especial". HP should jump to 90000 at once. The bar should drain below 20 within 200 frames and the timer should end within 400. After that, HP should be 100, energy 0 and `Play.Dead` positive. Fenrir is triggered with S. The dino object should become active and `gamespeed` should be four times its old value. An alien placed just ahead of the player should raise `Hitbox.contador` by one. Once the timer ends, the mount should be gone and the speed back within one unit of the original. I use a range here because speed probably keeps ramping during the special. For the robot horse, I expect "Alienbigman" and a "Horsetap" object to appear. One Space press should produce exactly one "laser". Within 20 frames the score should rise by at least 100, and the big alien should be gone after the timer. For Mjolnir, the Thor object and `invincible` should both be on. The timer should end within 120 frames, with at least 80000 points gained and invincibility off. I write the score checks as lower bounds, because normal running also adds score.

The laser alien test needs a clear path. I raise HP to 100000 so the player does not die while waiting, and I deactivate "Plataforma", which probably stops platform collisions from interfering. Then I wait up to 4000 frames for the alien to cross x < 0, and after that expect HP to drop by at least 300 within 200 frames.

The frame budgets passed to `Play.Until` are upper bounds, so slower timing still passes there, but the fixed `Play.Frames` steps, such as the 20 frames for the laser score, are not. Wherever a wait is not itself the point of a test, I don't assert on it and only assert the end state. No production code changes are needed. These tests only observe behaviour that already exists.